The string-record reader class in the Records2 namespace keeps its source bytes and starting position in two protected fields named `ie` and `ig`. The names say nothing, so the offset arithmetic in `Value`, `FormattingRuns`, `FormatCount` and the extended-string size is hard to read and review. Subclasses that decode special string forms, such as the one that rebuilds paths, are just as hard to follow. I'd like these fields to have descriptive names, used the same way in the base class and every subclass. Parsing behaviour must not change at all.

Right now `UnicodeString` stores the record bytes in a protected `byte[] ie` and the string's start position in a protected `uint ig`. Both constructors set them. Every derived value reads from them: `FormatCount` and the extended-string size, then `Value` (UTF-16 or code page 28591 depending on `IsMultiByte`), then `FormattingRuns` (pairs of 16-bit values after the character data). The comments already say what they are: "Buffer holding the string" and "Offset of the string's first byte in the buffer". The names don't, and it is unclear why they are named this way. I'm renaming them to `buffer` and `offset` to match those comments.

There is no functional bug here. The cost is readability. Expressions like `this.ig + this.countSize + 1 + (this.HasFormatting ? 2 : 0)` make a reader keep decoding what `ig` means. The other arithmetic also depends on correct offsets, so clear names make real mistakes easier to spot.

I could add protected properties named `Buffer` and `Offset` over the existing fields and leave the fields alone. That keeps the bad names in the class and adds a layer for no gain. I could also make the fields private with accessors, but the subclass does heavy byte-level indexing with them, and a straight rename keeps that code as direct as it is. A plain rename of the two fields is the smallest change that fixes the problem.

One detail needs care. The constructors already take a parameter called `offset`. After the rename, `offset` alone inside a constructor means the parameter, and `this.offset` means the field. The assignments already use `this.`, so `this.offset = offset` is correct. The other reads in the constructor, such as `BitConverter.ToUInt16(bytes, (int)offset)` and `bytes[offset]`, use the parameter and the `bytes` argument. They are equal to the field's value at that point, so their meaning doesn't change. Also, `buffer` and `offset` probably don't collide with any other member of this class. The compiler will catch that if they do.

Because the fields are protected, every subclass has to change too. The subclass whose `Value` decodes path-style strings uses `ie` and `ig` throughout: computing `begin`, the leading type switch, the per-character loop, and both fallback `GetString` calls. It needs the same rename. I'll also search the whole project for any other users of `ie` and `ig`, since other derived string classes probably exist and still need a look. A missed one will fail to compile rather than fail silently, which is reassuring.

The build itself is the main check. Beyond that, tests should pin down that decoding gives the same results before and after. That covers compressed and UTF-16 `Value` for both the 8-bit and 16-bit count constructors and the explicit-count constructor, `FormattingRuns` contents for a formatted string, strings carrying an extended-string block, and the subclass's path reconstruction for each of its type cases.